With two screens, the far-end view is not turned round the way the single view is, so both views face the same direction. Separately, the used-environment texture loaded for court attrition is never released when attrition is skipped. Both need fixing.

In the two-screen camera layout, c.fil.y starts at PI exactly when ((i == 0) == bSwap). That same condition puts the camera at +Conditions.Dist, so cyr.z > 0 also adds PI. The far view therefore ends at 2PI, which is no rotation at all, while the near view stays at 0. Both views face the same way. The cleanest fix is to start c.fil.y at 0 and let the existing cyr.z > 0 check supply the only half-turn. That mirrors how the single view is turned and avoids adding a second rule for the swap case. The test should switch NbScreen to 2, call ApplyCameraLayout, and check that each view's fil.y is PI when cyr.z > 0 and 0 otherwise. It should then restore NbScreen to 1 so later tests run with one screen.

In the attrition setup, tEnvUsed is released only on the path where attrition actually happens. There are two other paths. When the dimensions don't match, the code only logs a warning. When there is no environment erosion, it only zeroes AttritionLevel. Neither frees the texture, so it probably leaks. I will call Telemetry.Free(ref tEnvUsed, bTexUsed) in both branches. Passing bTexUsed tells Free whether the texture is shared, which keeps the handling consistent with the successful path. I still need to check that tEnvUsed is always assigned, or at least null-safe, before the no-erosion branch.